The vertex shader builder repeats the same statements in both branches of its normal-map switch. The `v_eyeCoordSurface` varying declaration, the `v_normal` assignment and the `v_eyeCoordSurface` assignment are each written twice, once with normal maps and once without. Any future fix to the shared lighting inputs then has to be made twice, and the two paths can quietly drift apart. I want each shared statement written once, with only the tangent and bitangent parts depending on whether normal maps are used. The generated GLSL must stay exactly as it is today for both settings.

The builder writes the vertex shader source into a StringBuilder in two places that depend on `useNormalMaps`. The first is the varying declarations. With normal maps it appends `v_tangent`, `v_bitangent` and `v_eyeCoordSurface` and then an extra blank line. Without them it appends only `v_eyeCoordSurface` and the blank line. The second is inside `main()`, after `normalMatrix` is built from the upper 3x3 of `u_modelViewMatrix`. With normal maps it sets `v_normal`, `v_tangent` and `v_bitangent`, adds a blank line, then sets `v_eyeCoordSurface` and adds another blank line. Without them it sets `v_normal` and then `v_eyeCoordSurface` with a trailing blank line.

Nothing is wrong in the output. The problem is that the normal and eye-space statements exist as separate copies in each branch. They are long chained Append calls, so a change to one copy is easy to miss in the other. For example, changing how `v_normal` is normalized, or renaming the eye-space varying, would have to be done twice.

I plan to move the common pieces out of the branches. The `v_eyeCoordSurface` declaration goes after the `if`, and the `else` for the declarations goes away. The `v_normal` assignment goes before the `if`, and the `v_eyeCoordSurface` assignment goes after it. The conditional block then holds only the tangent and bitangent work, together with the existing comment that they are normalized separately and not re-orthogonalized. I am keeping the StringBuilder style rather than switching to templates or a helper, because the rest of the method builds text the same way. This is a cleanup, not a redesign.

The main thing to get right is whitespace, because the output has to stay byte-identical. In the declarations, the normal-map path used to end `v_bitangent` with a single line delimiter before `v_eyeCoordSurface`. So the tangent part must now end with one delimiter, and the shared `v_eyeCoordSurface` line must carry the double delimiter. Inside `main()`, the normal-map path had a blank line after `v_bitangent` before `v_eyeCoordSurface`, so that blank line stays in the conditional block. The path without normal maps had no blank line between `v_normal` and `v_eyeCoordSurface`, and with the shared lines placed this way it still has none. Order is unchanged in both paths: normal first, then tangent and bitangent, then eye-space position. Nothing outside this method should need to change, because the emitted text is the same. The fragment side and the attribute and uniform setup probably depend only on the varying names, which stay as they are.

A test should generate the vertex shader with `useNormalMaps` true and false. It should compare each result exactly against the current output, including blank lines and indentation. It should also check that `v_tangent` and `v_bitangent` appear only when normal maps are on, and that `v_eyeCoordSurface` is declared and assigned exactly once in each case.